When an online EtherCAT service fails (the device call throws, a request cannot be sent, or an upload/download stops partway through), the editor shows no message. The buttons that were disabled for the operation stay disabled until the editor is reopened. Errors while saving an uploaded file are also dropped silently. Downloading from a read-only or locked file fails even though the file only needs to be read. Re-initialising the online variables leaves the old references registered. Failures should be reported, the buttons should come back, and the variable references should not pile up.

Today the callback that completes an asynchronous service calls _onlineDevice.EndExecuteService inside an empty catch. Any exception is discarded and reader stays null, so the user sees nothing. Worse, the operation that started the service has already turned the buttons off with OnOffButtons(false). Nothing on that failure path turns them back on. The same happens wherever SendAsyncService is called and its outcome ignored: the timer tick that resends a queued ETCOnlineService, the method that opens communication and sends etcservice, and the two spots in the up/download packet handling that send the next chunk and return false to say "not finished yet". If that send fails, no further completion arrives, and the dialog is stuck with disabled controls.

My fix is to report the exception through SystemInstances.Engine.MessageService.Error and restore the buttons. I only call OnOffButtons(true) when the service carries a ServiceEndCallback. I read that as the mark of a user-started operation that disabled the UI, so background services don't toggle buttons they never touched. At each call site I rely on SendAsyncService's boolean result and re-enable on false. I still need to confirm that it really returns false on every failure path, and not throw. In the communication-opening method there is also the branch where the precondition fails and nothing is sent. That branch needs the same restore, or the buttons stay off there too.

I could have wrapped everything in one broad handler around the whole service cycle. But the sends happen from a timer, from a device callback and from the packet handler. A single catch point would not cover them, and it would hide which step failed. Checking the result at each send is more verbose, but each failure is handled where it happens.

On the file side, the upload handler that writes the received bytes to disk also swallows exceptions. I now report the message there. The existing ShowUpDownloadError check on the response still runs afterward. For downloads, the stream is opened with File.Open and FileMode.Open, which asks for read/write access. That fails on read-only files, or on files another process holds open for reading, even though we only ever read. File.OpenRead is the right call. The module-file reader elsewhere in the project gets the same change. I also put stream.Read in a try/finally so the stream is closed even if reading throws. The second download path opens the stream the same way, and I should check that it also closes it on error.

The last problem is in the online variable setup. It reassigns _ovr to a new array every time it runs. The old IOnlineVarRef objects are never released and still have OnOvrChanged attached, so repeated setups leak references and fire duplicate change events. Before building the new array, I go through the old one. For each non-null entry I unsubscribe the handler, call Release, and clear the slot.

Tests should cover these cases. If EndExecuteService throws, an error message appears and the buttons are enabled again when a ServiceEndCallback is set, but not when it isn't. A failed resend in mid-transfer leaves the dialog usable. Downloading from a read-only file works. A zero-length file still goes through the capped first-packet path. Initialising the online variables twice leaves exactly one live Changed subscription per variable.